The self-test code has collected controller helpers that nothing calls any more. These are the crafting-group check, the tab-stepping routine and the pad item picker. They make the pad-driven tests harder to read. The picker also writes a private grid field through reflection, which can break quietly if the game's inventory grid changes. Please remove the dead helpers and leave the pad tests behaving exactly as they do now.

CraftGroup checks whether InventoryGui's active group is the crafting transform, with a bounds check on m_uiGroups. ToGroup presses JoyTabRight or JoyTabLeft at most eight times until the crafting group, or group 1, is active. PadPick switches to group 1 and then sets InventoryGrid's private m_selected to the item's grid position by reflection. As far as I can tell none of the remaining pad steps use them. Press and PadTo stay, because they still drive the grid cell by cell. The reflection write in PadPick is brittle, since it depends on a private field name. Deleting it is better than keeping it around "just in case".

The same cleanup goes through the other SelfTest and PassiveTree parts. It covers Near, KeepAlive, the BerserkerShowcase camera patch, AnCraftOne, ItemTooltipShot and EncPinsStep. I should search the whole project for any caller of these names before deleting them, because a leftover reference would only show up at compile time. AccessTools and the related usings may become unused in this file, and that needs a look. No new test is needed. A build plus a run of the existing pad self-tests should confirm that the output and the pass/fail counts are unchanged.